There are three bugs in the maze screen. First, after the first tap, later taps stop being recognised, and the check that tells a swipe from a tap measures nothing useful. Second, the move-count indicator stays hidden once it has been hidden, even when it should show again. Third, opening a box event that grants no rewards leaves the event in place, and the UI does not update. Each tap should be judged on its own press and release, the move counter should show whenever it applies, and empty box events should clear and refresh at once.

In the mouse-up branch of the input handling, the code overwrites hitPoint with Input.mousePosition right before it computes the x and y distance between hitPoint and Input.mousePosition. Both values are now the same position, so the more-than-40-pixel swipe test always sees zero, and any release counts as a tap. hitPoint is also never reset to zero. The comment next to it says this makes later presses skip the Down branch, so only the first press is tracked properly. I will copy hitPoint into a local startPoint and measure the release against that. Then I reset hitPoint to Vector3.zero once the whole mouse-up block ends, whether or not the raycast hit, so the next press starts clean. Resetting inside the raycast branch would leave a stale point behind when the ray misses the NGUI layer.

The move-count code only ever calls SetActive(false) on m_moveCount's parent. Nothing turns it back on in that method, so one frame where the condition holds hides it for good. An else branch that calls SetActive(true) makes the visibility follow the condition every time. I have not checked the exact condition in this snippet, but the fix does not depend on it.

For box events, the event is removed from the model only inside the callback that runs after the reward animation ends. When _list is null or empty, no animation plays, so the event is never removed. The comment near that code admits this. I will add an early branch for the null or empty case. It calls MazeModel.s_instance.OnReMoveEventInfo on the current maze event info and then OnUIRefresh, which mirrors what the animation callback probably does. The existing branch for a non-empty list stays as it is. The comment needs updating to say that the rewardless case is now removed at once.

Tests should check four things. A second tap after the first still registers. A release more than 40 pixels away on either axis is treated as a swipe, and a small move is not. The move counter shows again when the condition stops holding. An empty reward list removes the event and refreshes the UI without creating a CommonGetAwardView.